Our hand-written Blazor components override `BuildRenderTree` with a parameter named `__builder`. The double-underscore name is unclear and out of step with normal C# naming. It makes the methods look like something not meant to be edited, and it adds noise wherever the builder is used, which in these methods is nearly every line. I'd like the builder parameter to have an ordinary name, used the same way in every component: the What's new page, the queue list in the home views, and the route layout. What each page renders and how it behaves must stay exactly the same.

In the `WhatsNew` component, `BuildRenderTree` builds the whole page through the parameter `__builder`. It opens the outer `div-whatsnew-body` div and a header div. Inside the header is a back button whose click handler calls `RouteLayout.Router.NavigationTo("/Home")`, followed by the title markup. Then comes a `div-body` holding the desktop card, whose "Get the app" button is wired to `OnDownloadClick`, and finally the `VersionNotes` markup. Each element also gets the `Scope` attribute. Every call goes through the same parameter, so its name is repeated on almost every line of the method.

The goal is only readability and consistency, because the `__builder` name itself is unclear and nothing in the method depends on it. `ComponentBase` calls the override positionally, so the parameter name is not part of any contract. Renaming it to `builder` changes nothing at runtime. I'll do the same in the queue view's `BuildRenderTree` and in `RouteLayout`, so all the hand-written render methods agree on one name.

While I'm in here I could also restructure these methods, for example by splitting the header and the desktop card into helper methods, or by tidying the sequence numbers. In `WhatsNew` they run 0 through 15 and then jump to 26 through 36. I'm deliberately leaving all of that alone. The doc comment says the sequence numbers are fixed per call site so the diff can match elements between renders, and that they must stay unique and in order. The queue view's comment says its numbers repeat on every loop pass and must stay constant literals. The gap does no harm as long as the order holds. Moving calls into helpers would change the way the numbers have to be assigned, and that is a separate change with its own risk. So every literal, attribute name, markup string (including the `b-clcwztwk0t` scope markers and the embedded whitespace), and open/close pairing stays exactly as it is. Only the identifier changes.

I need to check a few edge cases. Nothing else in the component or the project should call `BuildRenderTree` with a named argument `__builder:`; I'll search for that, though it's probably not used anywhere. The lambdas in these methods, such as the back-navigation handler and the pointer handlers in the queue view, capture `this` or the loop's `Model` and never the builder, so renaming cannot change what they capture. Nothing in the queue view uses `builder` as a local name already, so there's no clash. The rename has to be complete within each method. Any leftover `__builder` would fail to compile rather than misbehave quietly, which makes a partial edit easy to spot.

Beyond `WhatsNew`, the queue view in the home views and `RouteLayout` need the same mechanical rename. In `RouteLayout`, the route switch that opens `Permission`, `Home`, `Setting`, `Search`, `Interview`, or `WhatsNew` (and renders nothing for an unknown route) keeps its cases and component sequence numbers exactly as they are. After the edit, a project-wide search for `__builder` should come back empty.

A test should show that the render output is unchanged. Rendering `WhatsNew` should still produce the same element tree and attributes: the outer body div, the header, the "What's new" title, the desktop card, and the version notes. Clicking the back element should still navigate to `/Home`, and clicking "Get the app" should still invoke `OnDownloadClick`. For `RouteLayout`, each known route should still mount the expected component, and an unknown route should still render nothing. A snapshot comparison taken before and after the edit would pin this down most directly.